The tutorial UI field `handAnim` is typed `HandAnim`, but the hand animation component it should hold is now `HandTutAnim`, so it no longer matches. Also, callers showing the hero-info or adventure feature tutorials must pass a click callback even when they need none. Both should work cleanly.

In UITutorial, `handAnim` is declared as `HandAnim`. The tutorial hand animation component is now `HandTutAnim`, so I retype the serialized field to that. The prefab or scene reference to the hand probably needs a look afterward, because Unity may drop the assigned value if the component on that object changes type.

`ActiveHeroInfoFeatureTut` and `ActiveAdventureFeatureTut` each take a required `Action onClick` and pass it straight to `ActiveBgr`. Some callers want only to show or hide the panel, for example to turn it off, and they shouldn't have to pass null. So I give `onClick` a default of null instead of adding overloads. Existing callers keep compiling, and behaviour is the same as passing null explicitly. I should still check that `ActiveBgr` handles a null click action without throwing. A test should show that each tutorial can be toggled without a callback and that a supplied callback still fires on click.